When a patient is put into a doctor's waiting room, the request carries the doctor's person key, but the room is stored under the doctor's user key. As a result, inserting the same patient twice for a doctor schedule does not recognise that the patient is already waiting, and the order number suggested for them is not based on the doctor's actual queue. A patient of an appointment should appear exactly once in the doctor's waiting room, placed after the patients already waiting there, however many times the insert is repeated.

Today the insert method counts existing rows for the patient's M1SysClKey and the schedule key exactly as received. It then calls SuggestOrderNumber with waitingRoomPatient.SchedulePk. Only after that does it look up ORG_UTILIZADORES by Pk_pessoa and swap a doctor's person key for the user key. For a PERSON schedule, both the duplicate count and the order suggestion therefore run against the person key, while the rows in ORG_SALAS_ESPERA live under the user key. The count never finds the patient already in the doctor's room, so a repeat insert probably adds a second row. The suggested order number is also computed against a key with no rows, instead of against the doctor's real queue.

The fix is to resolve the key first. I'll move the ORG_UTILIZADORES lookup so it runs right after the connection opens, ahead of the count and ahead of SuggestOrderNumber. Every later step then sees the same key the rows are stored under, and the notification still goes to that key. I could pass both keys around, or add a join to the count query, but either way SuggestOrderNumber and the shift loop would still need the resolved key. Resolving once at the start is simpler and keeps a single source of truth. The fallback stays: if no user row matches, the person key is kept. Non-PERSON schedules skip the lookup as before. The comment on the count should say it uses the resolved key.

The test should call insertPatient with a doctor's person key whose user key already has a patient at order 1 in the room. It posts the same appointment twice, then reads ORG_SALAS_ESPERA under the user key ordered by Num_ordem. It should expect exactly the existing appointment followed by the new one: a single new row, placed at the end.